Junction settings are not kept between sessions. When a settings file is loaded or saved, the measure and measurement-settings values go along with it, but anything set for the junction feature is lost. Users want junction configuration stored in and restored from the same settings file.

Right now the routine that reads a settings file calls LoadINI on pMeasure and pMeasSettings, then on the literature UI and setup objects, all with the same filename_. The save routine mirrors this with SaveINI calls, followed by uGraphics.SaveINI. pJunction takes part in neither, so its state never reaches disk. The fix is to call pJunction.LoadINI(filename_) and pJunction.SaveINI(filename_) beside the measurement calls in both routines and to bring in the Ixromex.npJunction namespace. That keeps junction persistence in the same file and the same order as its neighbours, with no separate file and no new mechanism.

I still need to confirm that pJunction exposes LoadINI and SaveINI taking only a filename, since the literature objects also take a boolean. Its loader should probably fall back to defaults when an older settings file has no junction section. A test should save, change the junction settings, reload, and check that the values come back, and it should also load a file written before junction keys existed.